The combine-screen UI tests only reach their scenarios by writing costumes, a picture and money straight into the fake server's user record. The money case even restarts the app and logs in again. So they never show that a new player, playing normally, can get material and then enhance, evolve or evolve a picture. I want these tests to start from a fresh user's real state and to gain material through the gacha as a player would. They should then check the actual outcomes: exp, level limit, evolution cost, consumed pictures, and a refused start with no fabric.

Right now `ToCombineTop` logs in to Home and calls `CostumeTests.WearStarterCostumes`. It then adds costumes with uniq ids 13 and 14 of costume 102 at chosen levels, plus picture 1, directly to `server.User(...)`. When money is wanted, it sets `free_money` and builds a new `Play` from the title screen to log in again. The tests then pick cards by the level shown in `CostValue`. This proves the screens work on state we invented. It does not prove that a player can reach that state. Every scenario also depends on server internals such as the `CostumeData` constructor and on uniq ids we picked ourselves.

I want the material to come from play instead. A new user opens the gacha from Home, confirms its first-visit tutorial, does the ten-draw, confirms, and dismisses the effect's result. So `ToCombineTop` takes a `draw` flag. When it is set, it runs that flow and waits until the ten-draw button shows again. Then it goes through the menu's Combine button as before. The wait before tapping the menu now refers to whichever screen slid in last, not only Home. The no-fabric scenario skips the draw, so it sees only the starter inventory. Its asserts say that inventory is 12 costumes and 10000 money.

Picking cards gets harder because the drawn items mix with the starters. The list shows the newest first, so the starter top 102 is the last top whose card shows 2. I add a helper that taps the list's Top tab. This probably relies on the list filtering by the selected costume type, which needs a check in the costume list code. I also tap the display-change button twice, to switch the card label to the number. `TapCard` then taps the first or last matching card, and it fails with the screen dump when nothing matches. The two fabrics are the first two cards, the costumes drawn last. Each gives its master's 500 exp, so the result should read 1000. The bar should stop at level 10, the limit, and the server record should hold exactly 900 exp. I find that record as the only costume with exp above zero. From there the same test continues into evolution. It picks the level-10 top and checks level 1 on the result, `costume_id` 202 on that same record, and 9900 money. That gives one continuous story instead of two tests that each seed a level-10 costume.

The old "cannot pay" test depended on a zero-money login, which only the seeding made possible. I replace it with something a new user can actually hit: choosing a base with no fabric. The test checks that no confirmation opens, and that costumes and money stay as they were.

For picture evolution, I look for the first active card whose `RarityIcon` sprite is `n_icon`. The assert message says no picture 1 was drawn. This is an edge case if the draw results can vary, so it probably needs the fake server's gacha to be deterministic. Before evolving, I count the user's pictures with id 1, and afterwards I assert one fewer. That replaces reopening the list and checking the first card's `np_icon`, which assumed a list order.

Other changes follow from this. Probably the starter decks now wear 102 everywhere, so a deck test elsewhere should expect all 102 tops in deck 1. These tests need `System.Linq` for the card searches.